Operation classes can't name their base class plainly. Because the ConcurrentOperation base type and its namespace share a name, every subclass writes ConcurrentOperation.ConcurrentOperation, and a few refer to a ConcurrencyOperation namespace instead. All operations should reference the same base type simply and consistently.

Right now DiscardDraftsOperation imports the ConcurrentOperation namespace and then still has to write ConcurrentOperation.ConcurrentOperation as its base. The type name collides with its enclosing namespace, so the short name is ambiguous. The same qualified form appears across the other operations. OfflineSyncOperation and OfflineUpdateFormLookupTableOperation go through ConcurrencyOperation instead, which is either a second spelling or a separate copy, and I need to check which. Aliasing the namespace in each file would hide the clash, but it would still leave two names in play. I would rather have the base type and the BuildOwnQueue attribute reachable from the operation namespaces. That lets each subclass inherit from plain ConcurrentOperation and drop the using.

A few files keep the ConcurrentOperation.BuildOwnQueue form on their attributes. Those probably still resolve, but that needs a look once the type has moved. Any files that are not shown and still import the old namespace will also have to change. I'm also dropping some usings that are no longer needed while I'm in these files. The real check is that the whole project builds. Beyond that, a test should confirm that BuildOwnQueue still gives DiscardDraftsOperation its own queue limited to one concurrent operation, and gives OfflineFormSubmissionOperation a limit of five.